The hand-maintained XSLT page classes, such as the instructor/student form, call the XSLT runtime's navigator-sync helper by its full name from XmlQueryRuntime at every point where they position a navigator. The classes should stop depending on that runtime member directly. The behaviour must stay exactly the same: a navigator is reused when possible and otherwise cloned, and the caller's context navigator is never moved. All the page classes should rely on one common definition of this behaviour, so it is kept in one place and works the same everywhere.

Every lookup in this form follows the same pattern. A navigator variable starts as null and is passed with the context to System.Xml.Xsl.Runtime.XmlQueryRuntime.SyncToNavigator. The code then calls MoveToRoot on the result and walks ElementContentIterators from there. Inside the loops, a second navigator is synced to each iterator's Current so that MoveToAttribute can read an attribute. This covers the flag check, siteRoot and sitePath, the class id, hidden id and class name lookups, the class option list, the female/male radio checks, the evaluation options, and the cancel and list class ids. The comment near the top states the contract the code relies on: the navigator passed in is reused when possible, otherwise the context is cloned, so MoveToRoot moves the copy and leaves context where it was.

The problem is only where the helper comes from. Each call site names the XSLT runtime's static member directly. The sibling classes do the same: c_ajax_elearning in two places, and c_learning, which also still carries the GeneratedCodeAttribute from XslCompiledTransform. I want all of these partial classes to call an unqualified SyncToNavigator. That name then resolves to a definition the project owns, and the runtime type stops being a dependency at each call site. I still need to check where that SyncToNavigator lives, probably in a shared part of each partial class, and confirm that it resolves from every class that uses it.

I considered adding a using alias or a wrapper in each file. The unqualified call is simpler, and it also reads the same in every file. Changing only the calls keeps the logic identical: the same iterators, the same atomized name indexes, the same loop guards such as `classId == null &&` and `!femaleSelected &&`. The risk is all in the helper's semantics, so whatever definition is picked up must match the documented contract.

The edge cases come from how callers use that contract. Many callers pass null the first time, for example the local `XPathNavigator attribute = null` declared inside elearning's attrs loop, and elearning's `SyncToNavigator(null, i_cur)`. Null must return a clone, never the context itself. Otherwise MoveToRoot and MoveToAttribute would move the caller's context, and later lookups in the same template would start from the wrong node. When a non-null navigator is passed, it must be repositioned onto the target and returned, so the reuse inside loops keeps working. If repositioning fails, for instance because the target is in a different document, the helper has to fall back to cloning rather than return a navigator left somewhere else. The attribute reads also depend on the returned navigator sitting on the element, not on a leftover attribute, so that MoveToAttribute starts from the right node.

The other files need the same edit at every call site: c_ajax_elearning's WriteOwnDimension, ReadOwnAttribute and FindItemAttributeValue, its root and attribute lookups, and c_learning's LearningRoot and attribute readers. The removed GeneratedCodeAttribute in c_learning fits the same move away from runtime-specific markers. I should also search the remaining page classes for any fully qualified call that was missed, because a missed one would still compile and quietly keep the old dependency.

A test should show that the context's position is unchanged after a lookup that calls MoveToRoot. It should also show that passing null yields a distinct navigator on the context node, and that a reused navigator lands on each iterator item in turn. For this form specifically, I would render with a document where the first class item lacks the id attribute. The expected output is an option with value="", the first available id chosen as classId, and male/female selection matching the attribute values 0 and 1 exactly as before.